The shipping-list query service and its interface are each split across several files. The constructor and three of its reads (bill-signature photo, ship papers of a list's latest link, and the Excel export) sit in an unrelated file next to the enterprise WeChat query service. The split was only there so the code could be built up in steps. Anyone reading or changing the shipping-list reads has to go hunting for half of them. I want each of the service and its interface defined in one place. Behaviour must not change.

Right now `ShippingListQueryService` is declared `partial`. Its main body holds the SQL fragments (`Select`, `Filter`, `Active`), `Describe` and the paging and queue reads. Its constructor, which takes an `IFileOperator` and passes it to `PictureQueryServiceBase`, lives in a second `partial` block elsewhere. So do `GetBillSignaturePhoto`, `GetShipPaperByShippingListId` and `GetExcel`. That second block sits in a file that also defines `EnterpriseWeChatQueryService`, which has nothing to do with shipping lists. `IShippingListQueryService` is split the same way: a comment on it says step 5 adds its members in a file of its own. The ERP proxy interface and class carry the same staged `partial` pattern.

The cause is only historical. The types were made partial so each step could add members in a separate file. That scaffolding now costs more than it gives. The constructor, the thing a reader most needs when wiring up the service, is not in the class's own file. I could keep `partial` and just move the second half into a dedicated file. But nothing here is generated code or needs splitting, so a single non-partial class is simpler. It also lets the compiler flag any stray fragment left behind. I'll do the same for `IShippingListQueryService`, listing `GetBillSignaturePhoto`, `GetShipPaperByShippingListId` and `GetExcel` beside the existing members. The ERP proxy is being collapsed the same way, so the pattern disappears across the board rather than in one place.

The bodies move unchanged. `GetBillSignaturePhoto` still turns a blank or whitespace name into null and passes "图片名称不能为空" to `Picture`. The ship-paper query still picks rows whose `LinkTime` equals the maximum for that list, ordered by `Id`. `GetExcel` still applies `Filter` with a default DTO when none is given, orders by `CreateTime` and `Id` descending, and keeps the same header order. It still falls back to the raw `DistinguishingCode` when no matching `CodeItem` exists or `codes` is null. Moving these members means the class file needs the usings they relied on:
- `System.IO` for `MemoryStream`
- `JALNOVO.Common.File` for `IFileOperator`
- `NordeFen.UnattendedWeighing.Proxy.Models` for `ErpDistinguishingCode`

The interface file needs `System.IO` and the proxy models namespace as well.

The old file must lose the shipping-list block entirely, along with its now-unused usings. Otherwise a leftover `partial` declaration beside a non-partial one fails to compile, and a second constructor would clash. `EnterpriseWeChatQueryService` also comes out of that file into its own home. I still need to check that nothing else in the project declares a `partial` piece of either type or interface. I also need to check that the container still resolves the service through the single `IFileOperator` constructor.

Since behaviour is meant to be identical, the tests should pin the moved reads:
- `GetExcel` produces the fifteen headers in the current order.
- `GetExcel` maps a known distinguishing code to its `CodeName` and leaves an unknown one as the raw value.
- `GetExcel` copes with null `codes` and a null DTO.
- `GetShipPaperByShippingListId` returns only the rows of the latest `LinkTime`.
- `GetBillSignaturePhoto` with a whitespace name yields the empty-name message.

A resolution test that builds the service through the container would catch a broken constructor.